The MCP client command coordinator and the plugin command coordinator each carry their own full copy of the same lifecycle logic. That logic watches the endpoint registry, attaches to endpoints of one type, re-registers commands when an endpoint reports a change, and drops stale commands and notifies listeners on removal or shutdown. The two copies are already drifting; for example, they key their endpoint maps differently. The lifecycle should live in one place, so a fix or improvement to it reaches every endpoint-backed command source. The MCP coordinator should keep only what is specific to MCP tools. Command ids, summaries, events and invocation must not change.

Today McpClientCommandCoordinator is an IHostedService that does all the bookkeeping itself. StartAsync hooks EndpointAdded and EndpointRemoved and attaches every McpClientEndpoint already in the registry. Attach first detaches anything under the same id, builds an Attached record with a handler bound to ToolsChanged, and runs Sync. Sync registers one command per tool under a lock, unregisters ids that disappeared, logs the count and raises CommandsChanged. Detach unregisters everything and raises the event only if there was something to remove. RaiseChanged wraps the listener call in a try/catch that logs a warning. PluginCommandCoordinator has the same shape, except that it subscribes to DynamicActionsChanged and builds commands from action options.

The cause is plain duplication. The copies already differ: the MCP dictionary uses the default comparer while the plugin one uses StringComparer.Ordinal. So I'm pulling the lifecycle into an abstract generic base in the core commands namespace, EndpointCommandCoordinator<TEndpoint>. It owns the registry subscription, the attached map (with an ordinal comparer), Attach, Detach and Sync. Subclasses supply four things: BuildCommands, Subscribe, Unsubscribe and OnCommandsChanged. I considered a single coordinator that takes delegates, but each subclass has its own public event with its own name (CommandsChanged here, DynamicCommandsChanged for plugins). Each also has a static CommandId helper that other code may call. Subclassing keeps those public surfaces exactly where they are, and the constructors keep their typed ILogger<T> parameters for DI. The base exposes the logger as a protected Logger property, because the MCP side still wants its own log line.

With the base in place, the MCP class keeps only what is specific to MCP. Subscribe and Unsubscribe hook ToolsChanged, and OnCommandsChanged invokes CommandsChanged with the endpoint id. BuildCommands maps each tool to a Command with the same id format, summary fallback, "mcp" module, args and InvokeAsync handler as before. BuildCommands reads endpoint.Tools once and uses that snapshot both for the log count and the projection. Before, the count was read again after the lock and could disagree with what was registered. The log now fires while the commands are being built rather than after registration. The argument conversion helpers and InvokeAsync stay untouched.

Edge cases need care. The base's doc comment says a repeated id keeps its first command. Previously two tools with the same name would each be registered, so what the registry does on a second Register decided the outcome. I need to confirm the base's Sync really dedupes that way before relying on it. I also need to check that the base still swallows and logs exceptions from OnCommandsChanged, as RaiseChanged did. Otherwise a throwing listener could now break Sync or StopAsync. The generic constraint requires class and IShowEndpoint, so McpClientEndpoint has to satisfy that. It probably does, since it lives in the endpoint registry, but it's worth a compile-level check.

Alongside this, PluginCommandCoordinator gets the same treatment. Both stay registered as hosted services, which should keep working because the base implements IHostedService; the registrations probably need a glance. The unused usings for ConcurrentDictionary and Hosting go away here.

Tests should pin down several behaviours for the MCP coordinator through the base. Tools present at start get commands with ids of the form mcp.{endpointId}.{toolName}. A ToolsChanged that drops a tool unregisters only that command. Removing the endpoint unregisters all of its commands and raises CommandsChanged with its id, while removing an endpoint with no commands raises nothing. Re-adding an endpoint under the same id replaces the old commands, and StopAsync leaves no commands behind. A test with a CommandsChanged listener that throws should show that registration still completes.